The arena tutorial test (J41) assumes the client-played fight of the first tutorial stage is always won. It then expects that stage's chest to read "可领取", to claim 2K from it, and to see the server record go from 2 to 3. The fight's randomness is shared with the other tests, so the fight is sometimes lost, and the test fails for reasons that have nothing to do with the tutorial screen. The test should pass whether the fight is won or lost. It should still cover three things: claiming a passed stage's reward, previewing the reward of a stage not passed, and showing the played stage according to its record.

Today the test plays the first tutorial stage ("初识竞技") and clicks Continue on the battle statistics. It then waits for the tutorial list and asserts two things: row 1's chest label is "可领取", and `guide_prize` for key 1 holds 2. It then clicks that chest, expects a PrizeDialog entry of "2K", and expects the value to become 3. All of that depends on the fight being won. The fight uses randomness shared across the suite, so a loss is legitimate, and the test should not fail on it.

I don't want to force a win or reseed the randomness from inside this test. Instead I read what the server recorded for key 1 after the fight. A value of 2 means passed, and the row should say "可领取". Anything else means the row should say "未通关". I wait for whichever label matches. This still proves the stage was played and that the list reflects the record, without caring how the fight went.

Claiming can no longer rely on stage 1, so I move it to a stage whose state doesn't depend on the fight. I click row 2's chest, expect "5K" in the PrizeDialog, and expect key 2's value to reach 3. That assumes the test's starting data already has stage 2 passed and unclaimed, which I still need to confirm in the fixture. The old flow never covered the not-passed branch, where clicking a chest only previews it. I cover it with row 3. After some frames I dismiss the PrizeDialog with its OK button, click row 3's chest, and wait for the BaoXiangAwardUI reward item to show a count of "100". I also check that its name label is the coloured "钻石". Stage 3 also has to be not passed in the starting data, which needs a look too.

The comment above the test changes to describe played/claimed/previewed rather than won. The extra frames before the OK click are there so the dialog is ready to accept input. The test should pin down all of these: the played stage's label matches its record, claiming moves a passed stage from 2 to 3 with the right amount shown, and a stage not passed opens a preview instead of claiming.